The PlayerPrefs key that a pet is saved under ("yukkuri" plus the stage right-aligned to 2 and the slot right-aligned to 3) is rebuilt by hand in the scripted program and in several test classes. One copy even hardcodes "yukkuri 8". If the format drifts in any copy, a check reads the wrong record without any error. The key format should be defined once and shared.

In this program the key is built inline in three places. At the start, key is built from stage and pet.myNumber. After SaveSystem(8) it is written literally as "yukkuri 8" plus the padded slot. After DeleteData(0) it is built again from stage. The pet and spawner tests have their own private Key helpers with the same string.Format calls, and the pet version fixes the stage at 1. All of these copies must match exactly what the scripts write: the stage padded to two characters, so 8 becomes " 8", and the slot padded to three. A single-digit stage or slot is where a hand-typed literal can go wrong.

I plan to put one static SaveKey(stage, slot) on GameScene, beside the other helpers the harness exposes, and use it everywhere. That is better than keeping a local helper in each file, because the program and the test classes can all reach GameScene. The "yukkuri 8" literal becomes SaveKey(8, ...), so stage 8 uses the same padding as every other stage. The Carry keys are a different format and are left as they are. While I am in the tests, the repeated DeleteAll, InitState and Load setup can move into a shared NewScene on SceneTest. The printed values should not change. RecordsCompactToTheLowestFreeSlot, which covers stages 9 and 10 and slot 1, checks the padding.